The Forest Adventure bonus free-game test only checks that the free-spin label reads 7 after a forced mini-game result. It never shows that the spins get counted once, that the result panel appears with the right total, or that collecting ends with the client cash agreeing with the server. Those points need covering, because double-counted free spins or cash that drifts away from the server are the failures that matter.

Right now `BonusFreeGameAddsItsFreeSpins` goes through the static helper `S.Play(2, MiniGameResultType.FREEPLAY, 7)`, checks that `FreeSpinsLabel` says "7", and then hides `effectCamera/FxFreeGame` by hand. The result comes straight from the helper rather than from a real scatter trigger, so the free-spin count could be added twice and the test would not notice. It also stops before the result panel and never compares cash with the server. I want the test to go through the real server path, the same way the other mini-game tests do with their scene fixture. So the class takes the `ForestAdventureScene` fixture in its constructor. The test sets a 100% scatter trigger for `freePlay` with a value of 3, spins, and then resets the trigger to `{}` so the free spins that follow don't re-trigger.

After the FreeSpin panel shows, I run the engine for an extra second before asserting "3". That way a late second increment would turn up as 6. Next I wait for `freeMiniGameResult`, assert "Free Spins: 3", click collect, wait for idle, and flush. Last, the test waits until `S.Cash()` equals `s.User.Chips`, which pins down that the server's chip count matches what the client shows once the free games are over.